Text labels already on screen keep showing the old language after the player switches language. They only update when they are re-added, so menus stay partly untranslated. Every label on the stage should re-render its text when the language changes. Labels no longer on the stage should be left alone.

Today `LocalizationComponent` tells listeners about a new language only through its own instance handlers: the changed, post-changed and async ones. A `UITextField` calls `RefreshText` when it joins the stage, but it has no ready way to reach the component living on some GameObject, so it never hears of the change. I want a process-wide static notification raised right after the component's changed handlers and before the post-changed ones. UI text can then subscribe without looking up the component. The subscription and unsubscription inside `UITextField`, probably tied to added-to-stage and removed-from-stage, still needs checking. A label taken off the stage must drop its handler. Otherwise it keeps refreshing while detached and stays alive through a static reference.

The test should use a label subclass that overrides `RefreshText` to count calls. Adding the label to the root should give one refresh. Switching to French with forceUpdate should make it two. After the label is removed, switching back to English must leave the count at two.